The mixed-foundation macro has to check a non-seismic SLU case and a quasi-permanent SLE case that are not in the load-case list. Today, deciding whether partial factors on actions apply works only from a list index. It should work from the case type alone, with results unchanged for listed cases.

At present cc3_por_usafsazioni_ takes a case index, pcas. Under NTC08 it switches on cc2_tipo(pcas) and then on the approach, no2_n08_appr. The answer depends only on the case type, the norm and the approach. The index is only used to look up the type. That is why a caller with no list entry cannot ask the question. I will keep the Integer signature and have it forward cc2_tipo(pcas) to an overload that takes a TipoCaso. The Select moves into that overload unchanged, so listed cases behave as before. A TipoCasoId overload casts to TipoCaso and delegates.

This follows the existing pattern in cc3_por_usaopzsisma_ and cc3_por_opzsisma_. It differs from the seismic-aware helpers in one way: this function never reads cc2_sism, so it needs no seismic parameter. TipoCasoId has the same values as TipoCaso, so the cast is exact. cc3_por_fsazioni_ needs the same treatment. A test should pin down that for each norm and approach, the Jsu and Jsle results match those for a listed non-seismic case of the same type.